The existing settings test checks that Help and Contact Us open their email, phone and WhatsApp links. It does not check that a rental's own page can reach the help centre's chat. Extend the test so a user with a current booking can open that rental and tap "Help centre". The tap should open the help centre's WhatsApp chat. This guards a support path renters rely on mid-trip.

Right now the test registers one user, starts the phone, signs in, and taps Email us, Call us and Whats app us. It asserts the launcher and browser targets each one opens. Nothing covers help from inside a rental. To reach a rental page the user needs a current booking. So I register a second account as owner and list a car for it with Backend.Listed. I book that car for the signed-in user with Backend.Booked, and have the owner respond with RespondAsOwner. All of this happens before the phone starts, so the booking should already exist at sign-in.

After the contact checks I go back three times to the screen that probably holds CurrentBookingCard. I tap it and assert the TripStatusPage appears. Then I tap "Help centre" and assert the browser opens the help centre's wa.me number. I expect that number to be distinct from the Contact Us WhatsApp number. The three backs depend on how deep the help screens go, so that needs checking against the navigation. The test name grows to cover the rental help centre.